The data access classes in the Official namespace don't agree on which logging layer they report errors under. Some tag failures as DALC and others as DataAccessLayer, so the same kind of database failure lands under different layer names. Anyone filtering or grouping the error log by layer has to know every variant, and can easily miss entries. All of these classes, starting with the OfficialParts one, should log under a single shared data-access layer value. The operation status codes returned to callers must not change.

This class handles OfficialParts. It covers Insert, two Load overloads, Delete, New, two methods that both log as LinkByPosts, and LinkByPostsLoadAll. Each one nests its database work in try/catch blocks. The outer catch logs and returns UnhandledError. The catch around the connection and command logs and returns CanNotAccessDB. In the reader-based methods, an innermost catch around reading and mapping rows logs and returns InvalidArgument. Every one of these calls Logger.Log with Logger.LogLayer.DALC, the exception and a method-signature string.

The trouble is not inside this file. Its sibling classes pick other layer members for the same job. The OfficialPosts class uses the fully qualified cynevo.Setup.Utility.Logger.LogLayer.DataAccessLayer. The OfficialNotes and OfficialSMSSourceManage classes use DALC, like this one. So log entries from the data access tier are split across at least two layer names, and any report keyed on layer sees only part of them. I want all of them on one member, Logger.LogLayer.DAL, so a single filter catches every data-access failure.

There are other ways to do this. I could rename the DALC enum member to DAL inside the Logger, or make one member an alias of another. Both would touch fewer lines. But renaming DALC would still leave OfficialPosts on DataAccessLayer. An alias would keep two spellings alive in the source, so new code would keep drifting. Pointing every call site at the same member makes the intent obvious where the logging happens. It is also a pure substitution of the first argument, so it cannot change control flow. Whether DALC and DataAccessLayer should stay in the enum after all callers move is a separate question. Other layers or projects may still use them, so I need to search before removing anything. I also need to confirm that DAL exists on the same LogLayer enum that these classes resolve through their using directives.

Nothing else in these methods should move. The exception object, the signature string and the status assigned in each catch stay as they are. That covers CanNotAccessDB for connection and procedure failures, InvalidArgument for read and mapping failures, and UnhandledError for the outer catch. Callers branch on those values, so the change must stay strictly inside the logging argument. The New method's outer catch and the reader paths need the same treatment as the rest. I don't want one stray DALC left behind.

This file is only one of several. OfficialPosts, OfficialNotes and OfficialSMSSourceManage need the same switch. I should also search the whole DALC.Official namespace, and probably the wider data access project, for any remaining LogLayer.DALC or LogLayer.DataAccessLayer calls. Otherwise the log stays split.

For tests, the useful thing to pin down is the layer recorded when a method fails. For example, force Insert to fail on an unreachable connection. Then assert that the entry is logged under DAL and that the method still returns CanNotAccessDB. A null argument should still give UnhandledError, and a mapping failure in Load should still give InvalidArgument, each logged under DAL. A repository-wide search that finds no data-access call site still passing DALC or DataAccessLayer would catch any regression.